The rotary indexing configs get their unwind limit margin, which is in degrees, from a constant named `SnapRadiusPx`. That name says it is a pixel snap radius for the UI. The value itself is correct: 10, the same as the RotaryIndexingConfig default. The name is the problem. Anyone reading or tuning it could mix up a screen-space snap distance with an angular margin. The margin should come from a clearly named degree quantity, with no change in behaviour.

Both places that build the rotary config set `UnwindLimitMarginDeg` from `SnapRadiusPx`. One builds it from the text boxes (`ReadRotaryVector3`, `ReadRotaryDouble`) and the other from a saved `config`. The constant's own comment says it is the unwind limit margin in degrees and that it equals the RotaryIndexingConfig default. So the value is right and the unit in the name is wrong. That is a maintenance hazard. Someone changing a "snap radius" in pixels would quietly change the rotary unwind margin, or someone might reuse this constant for real pixel snapping.

The fix is to rename the constant to `RotaryUnwindLimitMarginDeg`, keep its value at 10.0, and update both initialisers. I am not inlining 10.0 at each site, because a single named source keeps the two builders in step. Other files that referenced `SnapRadiusPx` probably need the same rename, and I still need to check whether any of them really meant a pixel radius. If one did, it should get its own constant and not share this one. A test should pin down that both config paths produce an `UnwindLimitMarginDeg` of 10, matching the RotaryIndexingConfig default.